The generated script files under Melnoro.Script.Generated carry `using` directives for namespaces such as Melnoro.Scene, Melnoro.Map, Melnoro.Weather and Melnoro.Cinematics, plus an `Easing` alias to iTween.EaseType. Most of these are probably unused or no longer resolve, so the generated code either fails to compile or compiles only with the whole game around it. These files should reference only what they actually use.

This file currently imports System, UnityEngine, Melnoro, Melnoro.Script, Melnoro.LogicManager, Melnoro.Sequence, System.Xml.XPath and System.Linq. It also imports about fifteen more Melnoro namespaces, from Scene and Visual through Camera and WorldPersistence, and aliases `Easing` to iTween.EaseType. I believe none of these extra imports is needed by the body, though I still need to check that nothing in it uses the `Easing` alias or a type from those namespaces. Each dangling import is a compile error if its namespace goes away, and the `Easing` alias ties the generated code to a third-party iTween dependency.

I am only trimming directives, not qualifying types. I keep LogicManager, Sequence, Script and the System ones. The other generated files get the same cleanup. Where they declared `global::Sequence` fields, those become `Melnoro.Sequence.ISequence`, so that type and its related types must exist in the Melnoro.Sequence namespace. The test is that the generated assembly compiles with only the remaining namespaces present.